Two gaps in the trucker-job tests. The halfway avatar check calls `ShowJobProgress()` itself instead of opening the world map the way a player would, so it never tests that the map shows running work. Nothing covers the video bonus at a job's end: a finished video should add half to money and XP, a failed one nothing.

The current halfway test moves the running job's `startTime` back by half of `timeAmount`, then calls `running.ShowJobProgress()` directly and checks that `myAvatar` sits near the midpoint between `locA` and `locB`. That shows the placement maths works, but it skips the real path: the player opens the world map and the map draws jobs in progress. I would rather open `WorldmapWindow` through `UIManager.OpenSpecific` and step the engine. For that to do anything, the test scene setup has to attach a listener to the window's `onOpen`, probably wiring `MapManager.FindType`. It needs checking that this method really reaches `ShowJobProgress` for each running execution.

For the video bonus, the test hires a trucker, assigns a job with `timeAmount` 60, waits past its end and clicks "Video" while the ad result is still the default. `multiplier` should stay 1. Then it sets `Advertisement.TestOnlyResult` to `Finished`, clicks "Video" again and collects. Money should rise by `(int)(moneyAmount * 1.5f)` and `myXP` should equal `(int)(xpAmount * 1.5f)`. This pins down the truncating cast and shows that a failed video does not use up the chance to watch again.